Nearly every scenario test in the race and match test files opens with the same two lines: one to drive the game to the factory screen, and one to fetch the app data singleton. The pair is repeated in each test, adds noise to every scenario, and can drift if someone changes one half and not the other. I want a test to reach the factory and get the game state it will work on in a single step that reads as one statement, with no change in what any test does or checks.

Today each of these tests starts with Play.ToFactory(), which plays the game from boot to the factory screen, and then AppData.GetInstance() to get hold of the singleton the test asserts against. The second call always follows the first, and nothing runs between them. In this file that holds for the entry list, wear and repair, rank-up, grand prix, parade, level-up ticket, lap time, licence exam, high score and rank-two tests. The match and rival tests in the other file open the same way.

The need is not a bug but repetition. The two calls form one idea: put me at the factory and hand me the state there. Having them as separate statements means every new test copies both, and a reader has to check each time that nothing sneaks in between. I will add a helper, Play.Factory(), that does what Play.ToFactory() did and then returns AppData.GetInstance(). Each test's opening then becomes AppData apdat = Play.Factory(), and the rest of the test body stays as it is.

I return the AppData from the navigation helper instead of, say, adding a test-class field set in a constructor. A shared field would hide when the instance is fetched, and some tests, such as the parade one, call Play.Start(keepSaves: true) partway through, so fetching once up front in a constructor would be less clear than fetching right after reaching the factory, exactly as before. Keeping the call in the test body also leaves tests that do not need the factory free to skip it. A local return value keeps the order the same: navigate first, then read the singleton.

The point to be careful about is that the new helper must fetch the instance after it has finished navigating, not before, since booting the game may well create or replace the singleton. If it read AppData.GetInstance() before driving to the factory, the tests could end up holding a stale object. I will have Factory call ToFactory and only then return GetInstance(), so the behaviour matches the old two-line pair. Whether other callers still use Play.ToFactory() on its own, and whether it should be kept or folded into the new helper, still needs a look across the test project. I will keep it for now unless nothing else uses it.

Besides this file, the match race tests make the same switch in their openings: the opponent lookup, the repair-hold window, the rival gift, the unreachable server and the costly re-roll. Any other test class with the same pair of lines should be brought over too, so the pattern is consistent and new tests copy the short form. The helper method itself lives in the Play test support code, which also has to change.

Since the change is meant to be behaviour-preserving, the tests themselves are the check: every assertion stays as written, so they should pass just as they did with the two-line opening. The one thing worth making sure of is that the returned object is the same one AppData.GetInstance() gives later in a test, since several tests keep calling into apdat after tapping through screens. If the whole suite passes unchanged, that holds.